Report generation has almost no test coverage. Only one case is checked: a non-.xlsx suffix ends as HandlingFailed. Nothing shows that a data sheet whose script uses the sub-query batching syntax is filled correctly. Nothing shows that a badly written pivot value field, or a chart sheet with no chart type, fails cleanly with its own message. The doc comment on the sub-query pattern is also vague about how the main query must hold the placeholder. These paths need tests so they keep working, and the comment should match how the syntax is really used.

Today the test class has one helper, NewGeneratorTask(suffix). It sets up the platform configuration and a ReportGeneration task whose generator file name is 'Sales {@Region}'. It adds a raw data sheet "Data" from a fixed UNION ALL script and a pivot sheet "Pivot" with data object "QtyPivot" and value field 'Sum of [Qty]'. The only related test invokes the task with a .xls suffix. It asserts the status is HandlingFailed and the log holds the "only support to generate the .xlsx file" message. The script and the value field are hardcoded, so I can't steer the generator into other branches without copying the whole setup.

I'll make the helper take the raw script and the value field string as optional parameters. Both default to today's values, and I'll lift the script into a private constant so other tests can wrap it. That's better than a second setup helper: every test then shares the same task and sheet layout and differs only in the one input it is probing. Existing callers keep working unchanged. The insert for the pivot sheet has to pass the value field as a parameter instead of the literal.

For the failure branches I want one short helper, Generate(taskID). It creates a case, runs the task and returns the status followed by the log lines. It also inserts a 'Region' case parameter with value 'All'. The file name template refers to {@Region}, so a run that gets past the early checks needs that value. The old .xls test never inserted it. That was fine only because it failed before the name mattered. With the helper, one test can check three failure branches. The first is the .xls suffix. The second is a value field written as plain 'Qty' instead of the 'Sum of [field]' form, which should log the "Value field setting format is incorrect" message. The third is a third sheet of category 'Chart' whose DataSourceObjectName is '[Pivot],[QtyPivot]' but which names no chart type, which should log "User must point out specific chart type."

The success path is the batching syntax. The main query wraps the fixed script and filters with WHERE Item IN ((##SubQuery##)) ORDER BY Qty. It is followed by ##SubQuery[2,0]## and a sub-query returning 'ink', 'cap', 'pen'. With a batch size of 2 that should give two batches: ink and cap, which matches only the North ink row, then pen, which matches two rows ordered by Qty. I use 'Count of [Qty]' as the value field so the pivot side also goes through a non-default aggregate. The test must pin down the exact content of column 2 of the "Data" sheet, read from the file returned by PickUpGeneratorFile. Row 1 should hold the header Item, then ink, pen, pen, and row 5 should be empty. That proves the batches append under a single header row on one sheet, with no repeated header and no extra rows. It should also assert the status ReportGenerationSuccessful. The 'cap' value matches nothing, which covers a batch that adds only part of what it could. I still need to check in the batching code what the second number in the bracket controls, so that the test name and the expectation fit what the generator does with 0.

One small thing outside the tests: the summary on c_SubQueryPattern says the main query holds (##SubQuery##). In real use the placeholder sits inside IN ((##SubQuery##)), which is how the new test writes it. I'll reword the comment to say so, so nobody writes a bare placeholder and gets invalid SQL. The pattern itself stays as it is.